The car customisation levels after tyre repair ("9FrontsLight", "10TopLight", "11Stickers" and "13Bumper") are not built by the scene setup, so they cannot be opened or played. Each should offer a bar of three choices that rise from below the screen after the board is tapped. Picking a choice shows that part on the car, hides the one picked before, and saves the pick. Each later level should show the car with exactly the parts already chosen. In the light level, the back lights should only respond once a front light has been picked.

Scenes registers its levels up to "8TyreRepair" with Engine.AddScene, and each builder uses the existing helpers: Make, Sprite, Hidden, Button, Task, Board and Sound. Nothing builds the customisation levels that follow, so loading "9FrontsLight" and the later levels has no setup. I need to register the four scenes the tests open and write a builder for each.

These levels share a lot. Each has a row of three buttons sitting below the screen at y -4.43. The buttons are spaced 3 apart starting at -3, and each sends the controller one message with the index 1, 2 or 3. Each level also has groups of three car parts under "Cars", all hidden until something turns one on. The sets grow from level to level. Top lights add to front and back lights. Stickers add to those. The bumper level adds tyres and bumpers. Copying those loops four times would be error-prone, so I'll write two small helpers: Bar(name, button, x, controller, message) and Parts(group, part). The button and sprite names are built from the prefix plus the index, which gives "FrontBtn2" and "BackLight3", the names the tests look up. Later levels recreate the earlier groups instead of carrying objects over. That way each scene is self-contained, and its controller can probably show the saved GameManager picks on load.

The light level is the odd one. It has two bars, FrontBar at x 0 and BackBar at x 1.5, that send FrontLightClick and BackLightClick. It also has a Canvas with a ShowImage component pointing at a hidden "Image". The test expects that image to be active once the board is tapped. The back bar should ignore taps until a front light has been picked. That gating probably lives in FrontsLightObj rather than here, but the scene has to wire both bars to the same controller for it to work.

Things to check. Parts looks up "Cars" with GameObject.Find, so that object has to exist before the first Parts call. I need to confirm that Task or Board creates it. If it doesn't, every part ends up parented to null. The pick a button sends is 1-based, but the tests expect GameManager to hold it 0-based: FrontBtn2 stores 1. That conversion belongs in the controllers, which still need a look. The tests also expect next-level names "12Tyres" and "14Final", which these builders don't register. Those need checking elsewhere.

Tests should cover these cases. A pick shows the matching part and saves the right index. A second pick hides the first one. The back bar does nothing before a front pick. The next button leads to the right level without engine errors. When "13Bumper" opens with preset GameManager values, exactly the saved parts are active across all six groups, and every bumper is hidden.